The phone number box in the user form stops accepting input after 15 characters. A full international number with its leading plus, or one typed with spaces or dashes, gets cut off. Users should be able to type the whole number and let validation judge it.

The designer sets `textBoxPhoneNumber.MaxLength` to 15, so the box refuses any character after the fifteenth. An international number can have up to 15 digits, so with a leading "+" it needs 16 characters. Readable grouping such as spaces, dashes or parentheses needs more. The box therefore truncates realistic input before the number ever reaches `TwilioConfiguration.IsValidInternationalPhoneNumber`. I could strip separators as the user types or add an input mask. Simply raising the limit to 32 is less intrusive. It leaves the box as a loose guard against runaway input, and the validator stays the single judge of what is acceptable.

Two things still need a look. First, the storage for the member's phone number may have its own length limit. Second, the validator may not accept separators. If it doesn't, users now get a rejection instead of silent truncation, which is clearer. A test should type a plus sign followed by 15 digits and check that the box keeps the whole value.